The SMS explorer mishandles the message database. Ordinary SMS rows store Unix time, but every date is read as seconds from 2001, so real SMS show the wrong dates. iMessages in the same conversation come out with the speakers reversed: a received iMessage is shown as mine and a sent one as the contact's. Conversations that mix both kinds, on screen and in the text export, need correct dates and speakers. Separately, the calendar explorer never fills the location label for the selected event, so the location stays blank.

Today `SMSBackupExplorer` reads each message's date with `sqliteDBParser.polishSQLDate` and converts it to local time. That reading assumes seconds from 2001, which is right for iMessage rows but not for plain SMS rows, since those hold Unix time. Our fixture hides the problem: its three SMS rows use 581076000 and nearby values, which are 2001-epoch numbers, so the tests pass even though a real backup would show the wrong dates. I want the fixture to look like a real `sms.db`. The SMS rows will carry 1559383200, 1559383260 and 1559383320, which are the same 2019-06-01 10:00 UTC moments in Unix time. The new iMessage rows will keep 2001-epoch values.

To pick the epoch, the explorer has to tell the two kinds of row apart. The simplest signal in the row is the address: an SMS has one, and an iMessage has a NULL address with a `madrid_handle` instead. I will read the date as Unix time, using `polishSQLDateFrom1970`, when `_contactAddress` is set, and as seconds from 2001 when it is Nothing. Another option would be to test `madrid_flags` for zero. The address is what actually separates the two formats, though, so I will key on that.

The speaker mix-up sits in `SMSMessageItem.OwnerIsSelf`. Callers take True to mean "the contact wrote this", and when `_flags` is used, `_flags = 2` (a received SMS) gives True, which fits. The madrid branch, however, returns `_madridFlags And 4`, which is nonzero, and so True, exactly when bit 4 is set, and bit 4 marks a sent iMessage. So 36869 currently reads as the contact and 12289 as me. I will flip that branch so True means bit 4 is clear, and rewrite the comment to say what callers actually expect. I will not rename the property: its callers still need a look, and the fix belongs in the one branch.

The fixture gets two iMessage rows, both with `madrid_handle` '+15551230001' and `group_id` 0. Row 4 is 'New phone?' at 581076180 with madrid_flags 12289 (received), and row 5 is 'Yes!' at 581076240 with madrid_flags 36869 (sent). They have no `group_member` entry, so they probably reach Anna's conversation by matching the madrid handle against her number. I still need to check that this grouping really happens. I will also note in the fixture comment which epoch each kind of row uses and what the two madrid flag values mean, so the data stays readable.

The SMS test should then show four messages for Anna in `dg_SMSDisplay`, in time order: "Hi Anna", "Hi yourself", "New phone?", "Yes!". That order also confirms the SMS and iMessage times agree after conversion, because a wrong epoch would push one kind decades away from the other. The export check pins both fixes at once. "You" goes on minutes 0 and 4, "Anna Smith" goes on minutes 1 and 3, and each timestamp is formatted from the UTC minute converted to local time. A small lambda keyed on the minute will keep those four expected lines short and avoid repeating the date formatting.

On the calendar side, `displayEventDetails` fills the dates and description but never `lbl_location`, and its doc comment even says location is not filled. I will set `lbl_location.Text` from `thisEvent.Location` and clear it in the Nothing branch with the other labels, so a stale value does not linger. The calendar test already checks that the grid row reads "Conference Hall two days". After that it should select row 0 and assert that the label reads "Hall".